Level 3 opens with the change-vehicle hand hint. Its guide destination is the combiner object itself rather than the corn harvester's level-one spawn point. The guide should lead the player to the corn harvester's spawn position, the same way level 1 points at "PlowerPosL1". The level test should expect that destination.

In the test scene setup, the array of guide destinations has one entry per level step. Level 1 uses the spawn transform "PlowerPosL1", but the level 3 entry is the live `combiner` GameObject. So the guide arrow targets wherever the combiner happens to be, not a fixed place. That is inconsistent with the other spawn-based entries, and `EachLevelStartsWithItsHandHintAndGuideDestination` currently asserts the name "Combiner1". I am replacing that entry with `spawns["CornHarvesterPosL1"].gameObject`. This reuses the spawn dictionary that already feeds the plower entries instead of inventing a new marker object.

The test row for level 3 keeps the `ChangeVehicle` hint and now expects "CornHarvesterPosL1". The level 2 and level 4 rows stay as they are. Level 4 still expects a null destination, and I don't touch the array positions around this entry. The spawns dictionary probably needs a "CornHarvesterPosL1" key in the scene builder, so I need to check that it exists. I also want to confirm that nothing else reads the combiner through this destination slot.